Setting the secondary button's visibility property on the footer does nothing. The secondary button's visibility is bound to a property name the footer does not expose. Hiding or showing the secondary button from the footer should work again, in this footer and in StickyButtonsFooter alike.

In this footer the secondary button's `VisualElement.IsVisibleProperty` is bound with `new Binding("SecondaryButtonVisible", source: footer)`. The other secondary-button bindings use the same pattern: icon source, icon location and command, all by string name with the footer as source. A string-based binding to a name that doesn't resolve fails silently and the button keeps its default visibility. The footer's property is probably named `SecondaryButtonIsVisible`, so this path never reacts to it. I'll rename the binding path to `SecondaryButtonIsVisible`. StickyButtonsFooter has the identical mistake, with `source: this`, and needs the same rename.

I'm not renaming the footer property to match the old binding. Callers and XAML probably set the `IsVisible` name already, so changing the property would break them. I should still check whether any consumer sets `SecondaryButtonVisible` directly.

A test should set `SecondaryButtonIsVisible` to false on each footer and assert the secondary button's `IsVisible` becomes false. It should then set it back to true and assert the button is visible again.